The logger's exception file is supposed to be valid XML, but any exception message, stack trace, source or inner exception text containing characters like <, > or & produces a file that XML tools refuse to read. Trace logging also misbehaves: when the trace file is reopened, new output lands at the start of the existing file and overwrites earlier entries instead of appending. When the log files are set up again, the previous writers are left open, so buffered output may be lost and file handles pile up. I want well-formed exception XML, appended traces and clean reopening.

The exception path builds XML by hand. It formats `e_Exception.Message`, `StackTrace`, `Source` and `InnerException.ToString()` directly into element bodies with `string.Format`, and the plain-message overload does the same with `Message`. Exception text routinely contains generic type names such as `List<string>`, file paths, quotes or ampersands. Once one of those is written raw, the whole file stops parsing, and that file only has value if something can parse it. The fix is to escape each free-text value before formatting. `SecurityElement.Escape` in `System.Security` converts the five XML-special characters into entities. It is already in the framework, so I don't need a hand-written replace chain, and it gives the same result at every call site. It returns null for null input. `string.Format` renders a null argument as empty, so an exception with no stack trace or source still produces an empty element rather than throwing.

I apply the escaping to message, stack trace, source and inner exception in the `Exception` overload, and to `Message` in the string overload. The machine time comes from `DateTime.Now.ToString()`, so it does not get the same treatment here.

The trace setup opens its `FileStream` with `FileMode.OpenOrCreate`, and that leaves the position at offset zero. The `StreamWriter` then writes from the beginning of whatever file already exists, overwriting earlier trace lines in place. If the new content is shorter, stale tail bytes are left behind. A `Seek(0, SeekOrigin.End)` immediately after opening makes trace output append. I considered `FileMode.Append`, but it requires write-only access and the stream is opened `ReadWrite`, so seeking explicitly keeps the existing access and sharing.

The exception file works differently. The write path seeks backward from the current position over the closing tag and its line break, then rewrites the tag after the new entry. I leave its positioning logic as it is. Whether the stream is positioned correctly before that backward seek on a freshly opened file still needs a look, but it is outside what I'm addressing now.

Both setup methods run again when the date changes. They tell this by comparing against `m_ExceptionFileDate` and `m_TraceFileDate`, and each time they assign a new stream and writer over the old fields without closing anything. The old `StreamWriter` may still hold buffered text that never reaches disk, and its `FileStream` keeps an OS handle until finalization. If the new path is the same file, the old handle's sharing mode could also block the new open. I close the existing writer first, guarded by a null check for the first call. Closing the writer also closes its underlying stream, so I don't need a separate close on `m_ExceptionStream` or `m_TraceStream`.

Tests should log an exception whose message, source and inner exception contain `<`, `>`, `&` and quotes, then load the exception file with an XML parser and check that the round-tripped text matches. An exception with a null stack trace should produce an empty element and not throw. For tracing, I'd write a line, force setup to run again, write another line, and confirm both lines are present in order. Triggering setup twice should not throw a sharing violation and should leave the first writer's content flushed to disk.